The content length header is handled inconsistently. When the format version is new enough, setting a length stores it under the newer header key. Reading the length, however, only looks at the older key, so a length we just set comes back as -1. Clearing the length with a negative value also leaves the newer key in place. Reading, writing and clearing the length should all agree on both header keys.

`SetContentLength` writes a non-negative length under ConfigKeys.Known05 once `GetFormatVersion()` reaches `Header3.GetLegacyVersion()`, and under ConfigKeys.Known04 otherwise. `GetContentLength` only reads Known04. So with newer formats the value does not round-trip and callers see -1, "no known length". The negative branch only removes Known04, and a comment there even admits that a Known05 value stays behind. A stale length then survives a clear.

I'll make reading fall back: take Known04 if present, else Known05. This keeps older content behaving exactly as before. I could pick the key from the format version, as the setter does, but a plain fallback also accepts a header under either key regardless of version, which seems more forgiving. If both keys are present, Known04 wins. That is probably fine but worth knowing. Clearing will remove both keys, and I'll drop the stale comment and update both doc comments.

Tests should pin down that a set-then-get round-trips on both sides of the version threshold, that a negative set removes both keys, and that -1 still comes back for absent, non-numeric and negative values. Other callers that read Known04 directly still need a look.